When the department filter on the account list changes, the grid can load its data before the officer list for that department has finished refreshing. The account search then runs against stale or missing officer data. Data loading should wait for the officer list refresh to finish.

The SelectedDepartment setter resets SelectedOfficer to 0 and calls UpdateOfficersList without awaiting it. The async work runs as fire-and-forget. Nothing else can observe it, and any exception it throws is lost. InitializeGlobalFilters sets SelectedDepartment, which starts one refresh, and then awaits a second UpdateOfficersList of its own, so the officers are fetched twice. The data-loading handler only waits for initialization, so a department change made by the user is never awaited before the search runs.

A property setter can't be async, so I'll store the returned Task in a field that starts as Task.CompletedTask. Initialization awaits that stored task instead of starting a new one, which removes the duplicate call. The loading handler awaits it too before it builds the search request. Awaiting an already finished task is harmless. A later department change replaces the field, so the loader always waits for the latest refresh. A test should change the department and then trigger a load, and check that the officer fetch completes before the search is made.